The common library our code builds on now lives under the Fenlalio.CommonLibrary namespaces, not Vortal.CommonLibrary. This output class for the Sybetec business transaction, with its folder, extra-folder and custom query result and column properties, still points at the old namespaces, so it no longer lines up with the library. It needs to compile against Fenlalio.CommonLibrary. Its public property names and shapes must stay the same so that callers keep working.

This output class imports Vortal.CommonLibrary.BusinessTransactions, Entities, Collections and EntitiesBase.Querybuilder. It also writes four property types with the full namespace. SelectedFolder is a Vortal.CommonLibrary.Entities.Common.Folder. ExtraFolders is a CustomList of that Folder type. CustomQueryResult and CustomQueryColumns are CustomLists of Vortal.CommonLibrary.Entities.Querybuilder.QueryResultRow and QueryResultColumn. The library is moving to Fenlalio.CommonLibrary, so every one of these references has to follow. The sibling transaction already assigns a new Fenlalio Folder to Output.SelectedFolder. It also assigns the Fenlalio FolderGenerated repository result to Output.ExtraFolders. If this file stays on Vortal, those assignments break.

I only swap the namespace prefix. Both the using directives and the fully qualified names change, and the property names, accessors and the SelectedFolder comment stay as they are. I keep the fully qualified form instead of adding a using for Entities.Common. That keeps the change mechanical and leaves the existing style alone, and the full names probably avoid clashes with other Folder types anyway. The same rename runs through the controllers and the test transactions, and I should search the rest of the project for leftover Vortal references. NextWay.ReferenceData also moves to Fenlalio elsewhere, so it gets the same treatment. The test is simple: the project builds, and the generated controller can still read resp.SelectedFolder and the query result lists.